When an HTTP source sends the start of a file and then goes silent while keeping the connection open, the download hangs. It neither gives up on that connection nor carries on. The no-data timeout should apply to every read on the connection, not just the first, so that a stalled source is dropped and the download retries and still completes. Without this, one misbehaving server can block a download indefinitely. That hurts users downloading from flaky or overloaded hosts.

Right now the `ReadCBT` timer is added only when `ReadLastStart` is zero. The existing comment admits `ReadLastStart` stays nonzero after the first read, so only the connection's first read is ever watched. A source that delivers one piece and then stops is therefore never closed with `Strings.NoDataInPeriod`. I want to arm the timer after every `BeginRead` that returns a result. `ReadCBT` already closes only if `iaRead` still equals that result.

Arming it on every read exposes a race. If a read completes synchronously inside `BeginRead`, its callback runs first and clears `iaRead`. Then the assignment stores the already completed result. The timer would later find `iaRead == ar` and wrongly close a healthy connection. Checking `!ar.IsCompleted` in `ReadCBT` covers that case. I prefer this to juggling `iaRead` ordering inside the callback.

Once stalls actually close connections, the retry paths matter more. The branch that retries with the advertised ranges calls `CloseResources` and then `InitiateRequest`. The connection-failure branch calls `InitiateADifferentRequest` without closing anything first. I'll have both close resources and set `state` to `State.Active_Wait` before starting again. Probably the initiating code expects that waiting state, but I should check how it reads `state`. A test should use a local source that writes its first 8 KB piece and then sleeps far longer than the timeout. It should assert that the whole file still arrives within a bounded wait, which shows the stalled connection was abandoned and another request finished the job.